The generated interop wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how the method reports a native exception, since the slot is now an output and not an input. Every wrapper needs to match again so the generated code compiles and still turns native failures into managed exceptions.

The `JsonSerializationState` constructor first allocates the native object. It then calls `il2cpp_runtime_invoke` on the `.ctor` method info with a `nint exc = default` passed by `ref`, and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The call only ever writes the exception pointer back and never reads it. Declaring the slot `out` states that, and callers have to agree at every call site. The fix is to pass `out exc`. The local keeps its default initializer, so nothing else in the method changes, and the raise still runs right after the call, before anything could use a bad result.

The same change is needed everywhere a wrapper calls this method. That covers constructors, getters, static methods and virtual-dispatch calls in the other generated classes. Some of those files probably also drop `VersionSpecific` usings that are no longer used. A test should build the wrappers and check that a native exception thrown from a constructor still arrives as a managed exception.